When the remote AcknowledgeMessage call fails, the ReceiverServiceClient is still only disposed by the using block. A faulted WCF-style channel can throw from Dispose and hide the original exception, which leaves callers with a misleading error. Failures while building or sending the acknowledge request should surface unchanged, and the client should be torn down cleanly so the channel does not linger.

Right now the code creates a ReceiverServiceClient in a using block, builds an AcknowledgeMessageRequestMessage under the system identity from CommonSettings, and calls analyzer.AcknowledgeMessage. If that call throws, the channel is probably faulted. Dispose then tries to close it gracefully, and that usually throws a second exception, which replaces the real cause. The nearby comment says the local acknowledge timestamp is written only after the remote call returns, so any exception here has to propagate. It also has to be the right exception.

I'll wrap both building the request and the remote call in a try. On any exception the catch calls analyzer.Abort() and then rethrows with a bare throw, so the original stack trace is kept. I'm keeping the using block: on success Dispose still closes normally, and after Abort a Dispose should be harmless. The other option is to drop using and do an explicit Close/Abort pattern, but that churns more code for the same result. The request is built inside the try too, so a throw from CommunicationsServiceAdapter.Transform also aborts the client. A test should simulate a faulted AcknowledgeMessage and assert that the caller receives the original exception and that the timestamp is not written.